The enums for pit position and race duration type carry many alias names for the same value. Examples are Back, Near, Box, FixedTime and InAndOut for PIT_OUT, Side, Far, DriveThrough and PitWidening for PIT_IN, and Countdown, Laps and LapsAndTime for the duration kinds. Each strategy engine uses a different alias, so the same branch reads differently from file to file, and it is easy to misread which case is meant. Each enum value should have exactly one name, and every engine should refer to it by that name. This keeps the pit-lap and remaining-lap logic readable and easy to check against the enum's documentation.

In this endurance engine, the lap-time helpers, GetFullStintLapCount and GetFullStintTime branch on carCtx.Param.PitPosition. They compare it against ISePitPositionEnum.Back and ISePitPositionEnum.Side. The remaining-laps switch on globalCtx.Param.RaceType uses ISeDurationTypeEnum.Countdown, Laps and LapsAndTime. In the enum declarations all of these are aliases. Back equals PIT_OUT, Side equals PIT_IN, Countdown equals Duration, Laps equals Distance and LapsAndTime equals Both. The behaviour is correct today. The trouble is that the names hide meaning. "Back" and "Side" describe a box layout. The enum's own summaries describe PIT_OUT as the line sitting before the pit lane, so the whole pit lane falls in one lap, and PIT_IN as the box sitting before the line, so the stop falls on the in lap. A reader checking the Back branch, where laptime is TrackInTime plus PitlaneTime plus TrackOutTime plus the pitstop, has to know the alias first.

The enum file is dropping every alias and keeping one name per value. Once that happens this file stops compiling, so I have to rename each use here to the canonical member. That means Back becomes PIT_OUT, Side becomes PIT_IN, Countdown becomes Duration, Laps becomes Distance, and LapsAndTime becomes Both. I could keep the aliases and mark them obsolete, but then the naming drift would continue. Several engines already picked different aliases for the same value: Box and DriveThrough in one, Near and Far in the Extrapolator, FixedTime and PitWidening in Zenvetor. Removing the aliases forces one vocabulary everywhere.

Every alias is equal in value to its canonical member, so each rename keeps the same numeric value. The branches take the same paths as before. The stint-time comment that ties to the lap-count formula (36 laps, 35 × 100 s + 10 s + 85 s giving 3595 s) is still valid. The switch's `default` still sits with Both, so Not_Defined still falls to the Math.Min(laps1, laps2) path. Casing is the trap in the duration enum. Both `DISTANCE` and `Distance` existed, and `TIME` and `Time` aliased Duration. Only Distance, Duration and Both survive, so I need to pick exactly those.

The same sweep has to cover the other engines and the Extrapolator. It probably also covers any serialization or configuration that maps enum names as strings rather than numbers, because alias names such as "Countdown" or "Back" would no longer parse. That still needs a look. The other enums losing aliases need the same check: parameter source, custom field types, view item types, and font stretch, where Medium becomes Normal. Any callers of those names must be renamed.

A test should pin the computed values, not the names. It should run the pit lap time, full stint lap count and full stint time for PIT_OUT, PIT_IN and NEITHER_POSITION with fixed inputs and assert the same results as before, including the 3595 s case. It should also check remaining laps for Duration, Distance and Both against laps1, laps2 and their minimum.